The HTML test classes each carry their own copy of the same plumbing. Parsing markup into a SolrivikHtmlDocument, laying out its root view at a width under a host view, and searching the view tree for a view of a given type are all written more than once. Keeping these copies in step is tedious, and they can drift apart. The test classes should share one implementation of this layout scaffolding. The tests' behaviour should stay as it is.

HtmlLayoutTests already has a private Parse, a private Layout that builds a root view through SolrivikHtmlFactory at a width, and a generic Find<T>. Alongside the generic one it keeps a separate FindTable that walks the tree the same way but only for TableView. ImageEditTests repeats nearly all of this: its own Host view, inline parsing, factory creation, setParent and setSize(400, 1), and an ImageView-only Find. I'll make Parse, Layout and Find<T> internal so the other test classes can call them. I'll drop FindTable and use Find<TableView> in its one caller. I'm not adding a new helper class, because HtmlLayoutTests already holds working versions and widening their access is the smallest step.

ImageViewOf in ImageEditTests then becomes a call to HtmlLayoutTests.Parse, Layout(doc, 400) and Find<ImageView>. That lets its Host class and the Position alias go. I still need to check that Layout sets up the parent and size the same way the inline code did, since only its first lines are in front of me here. In the editor tests I'm also pulling the repeated java.awt.headless save-and-restore into a WithDisplay wrapper. Its finally block must still remove the property when it was unset before, rather than set it to null. No new test is needed. The existing table and image tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.